Saving the local licence record fails. The statements written for DBMINETRA_CLIENT_INFO are malformed and use syntax that SQL Server rejects. The insert, the update, the delete-then-insert save and the copy into dbminetra_local all need to produce valid T-SQL against the configured connections. Every column should line up with its value, and text values should be quoted. An update should touch only the matching client row and report how many rows it changed. Error messages should name the method that actually failed, so a failing save can be traced.

Right now ValidEntity builds a statement that starts with "INSERT OR REPLACE INTO DBMINETRA_CLIENT_INFO(CLIENT_ID, CLIENT_TYPE, EXPIRATION_DATE)". It then adds a series of "VALUES(...)" lines. The first four of those hold column names, not values. After them come more VALUES lines holding the encrypted values with no quotes around them. No database parses that. INSERT OR REPLACE is SQLite syntax anyway, while the same class runs its update through SqlHelper against CONFIG.SystemConnectionString. Other data classes nearby use sys.databases and similar T-SQL, so the target is probably SQL Server. Insert has its own copy of the same broken text.

My plan is to make ValidEntity write one plain INSERT. It will have a single column list of all fourteen columns, from CLIENT_ID through PROJECT_NAME, and a single VALUES list where each encrypted value sits in single quotes, in the same order. Insert will then append ValidEntity(LocalLicenseInfo) rather than keep its copy, so the two cannot drift apart again. Save already calls ValidEntity, so it picks up the fix as well. Insert still sets its result to 1 after ExecuteScalar, and I am leaving that as it is.

Update is broken in a different way. It opens with "UPDATE DBMINETRA_CLIENT_INFO{0}, {1})", repeats SET before every column after CLIENT_ID and has no WHERE clause. I will rewrite it as a single UPDATE ... SET with comma-separated quoted assignments and a WHERE on CLIENT_ID equal to the encrypted ClientId. After it I will add "SELECT @@ROWCOUNT", so that ExecuteScalar returns the number of rows affected and Update gets a real count. The WHERE clause only matches if Encrypt gives the same output for the same input. That probably holds, since the stored values are compared that way elsewhere, but it still needs a look. Quoting the values assumes the encrypted text contains no single quote. That assumption should be checked in CLS_Encryption, because nothing here escapes the values.

Save deletes with "WHERE true", which T-SQL does not accept. The table holds a single licence record, so a bare "DELETE FROM DBMINETRA_CLIENT_INFO;" followed by the insert keeps the intended replace-the-row meaning.

SaveDbMinetraLocal names thirteen columns but supplies only five values. The last of those values also ends with a stray comma before " );". It will list just the five columns the values actually fill: project_id, clientid, maxprojects, maxusers and expirationdate. Expirationdate comes last and drops the trailing comma. The INSERT OR REPLACE here goes too, since the preceding DELETE on clientid already makes the operation a replace. Its Catch calls VB's Format, which treats the text as a format expression rather than a composite string, so the error message never shows ex.Message. String.Format fixes that. QueryEntity's error message says GetEntityObject, and I will correct the name.

A test should build a CLS_LocalLicenseInfo and run ValidEntity on it. It should assert that the output is a single INSERT whose fourteen columns match fourteen quoted values in order. Against a test database, Save should leave exactly one row. Update should return 1 for the stored ClientId and 0 for an unknown one. SaveDbMinetraLocal should insert a row whose five columns hold the serial key, limits and "yyyy-MM-dd HH:mm:ss" date. A forced failure should produce a message that includes the underlying exception text.